Shifting a sample's spectrum by a fractional amount gives wrong values in the last points near the upper end of the spectrum. The edge interpolation reads a neighbour one channel too low, so the shifted spectrum has a step there. It should stay smooth and continuous up to the edge.

When a spectrum is shifted by an integer part `scsh` plus a fraction `shiftf`, each output point `sctra[iData]` blends two source channels. The edge branch runs when `iData + 1 + scsh >= source.Nw`, meaning the upper neighbour would fall past the end. It replaces that neighbour with `Spect[source.Nw - 1]`. That part is reasonable. But the lower term reads `Spect[iData - 1 + scsh]`. That is one channel lower than the base channel `iData + scsh`, which the general case probably uses. So the final points jump when the loop enters this branch. I'll use `iData + scsh` instead. At the first edge point that index is exactly `Nw - 1`, so both terms read the last channel. The same mistake appears in two places, so I'll fix both the same way.

I still need to check whether `iData + scsh` can go beyond `Nw - 1` inside this branch. If it can, the read also needs a clamp. A test should shift a simple ramp by a fractional amount. It should check that the output near the top edge matches the general-case interpolation and shows no step.